After PDM > Factory Reset finishes successfully, the PDM is empty, but the application still shows the erased design. The canvas and repository keep the old objects, object ids keep counting from where they were, and reported values linger. Until the user reconnects, the UI does not match the device. After a successful factory reset, the app should show an empty design, as it does after the reset that a design load performs.

Today the factory-reset controller sends a FactoryResetRequest from View_Start. When the response arrives, it only calls UpdateUIFinalizeStatus on the view, which reports success only for a Success status. Nothing touches PDMApplicationCoordinator's Repository or ReportingService, so the old design stays on the canvas. The fix is to clear the repository, reset its object id counter and clear the reporting service's objects, the same state a design load's reset starts from.

The catch is that the subscription lives on the app-wide comm service until Dispose. A factory reset triggered by a design load (PerformFactoryResetAndLoad) probably also produces a response this handler sees, and that path must not wipe the repository it is about to fill. So I record in a volatile flag that this view sent the request. I set it just before SendMessageFrame, because the reply can come back on another thread. In the handler I read and clear the flag, and I clear state only when the flag was set and the status is Success. A failed reset leaves everything as it is. The test should add two objects, open the form, click reset, wait for the completion label, and check that the device and the repository are both empty while the app stays in WorkingOnlineState.